Building a XAP hangs or crashes with a stack overflow when the referenced assemblies form a cycle, for example A references B and B references A. This happens both while each assembly's references are being recorded and while the full set of XAP assemblies is being collected. The build should finish on cyclic reference graphs and still produce every transitively needed assembly exactly once. Walking an assembly graph should never depend on that graph having no cycles.

ResolveAssemblyDependencies guards with `mobjAssembliesDependencies.ContainsKey(strAssemblyName)`, but it stores the entry only after walking the references. When A's references are walked, B is reached, B reaches A again, and A is still not a key, so the guard never fires and the recursion does not end. AddXAPAssemblyDepencies has the same weakness. It recurses into every dependent assembly, including ones already in `objXAPAssemblies`. Its summary says it ends because each dependency set is recorded once, but that only limits how often the dictionary is filled. It does not limit how often the graph is walked, so a cycle in the stored arrays loops forever there too.

My fix puts an empty `string[0]` placeholder in `mobjAssembliesDependencies` before the children are walked, so a back-edge finds the key and stops. The real array is probably assigned after the loop. I still need to check that the assignment overwrites the placeholder rather than being skipped. In AddXAPAssemblyDepencies I recurse only when `objXAPAssemblies` does not already contain the dependent assembly. That check sits at the call site because I don't want to restructure the method's opening logic, which I should reread to make sure an assembly is added before its dependencies are walked. Both summary comments need updating. A test should build a two- or three-assembly cycle plus a self-reference, and assert that the recursion ends and the list holds each assembly exactly once. A diamond-shaped graph should also give no duplicates.